In the inventory (storage) panel, checking an item slot does nothing visible, and the panel's close button has no effect. Selecting an item, whether by tapping it or by the panel pre-checking the first item when it opens, should fill in the item info area with that item's details. The close button should close the panel. Without these, players cannot inspect items or leave the inventory.

The setup code for InventoryDlg finds each ItemButton120_N, keeps its UIButtonEx and the UIToggle on it, and collects the count, level and icon controls. It also gathers the ItemInfo labels (type, power, cost). Nothing subscribes to the toggles or to Button_Close, so checking a slot never updates the info area and the close button is inert. I will bind each slot's UIToggle change event rather than the button's click. OpenUI probably checks the first item itself, and a toggle event covers both that and a player's tap through one path. Inside the handler I act only when UIToggle.current.value is true. Otherwise the slot being unchecked would also fire and repaint the info area with the item the player just left. The slot index comes from btn.data, which is read when the event fires, so refilled slots report their current item. It still needs a look whether OnItemChecked exists in the form I expect. For the close button, binding to UITool.ClosePanel on uiinfo.panel is enough.

A test should open storage and check that the info area already shows the first item (potion, count 2). It should then click the fourth slot and expect the bomb's sprite and cost text, with that slot checked and the potion unchecked. Finally, clicking Button_Close should leave the storage panel inactive.